The player only tilts to match a slope if a test flips rotateToGround on by hand, and the slope test builds its own sphere hill. The built scene should have ground-following tilt on by default. The test should climb a hill that exists in the scene, so it checks real play.

Right now RotateToGroundTiltsTheBodyToTheSlope creates a "Hill" GameObject on the Ground layer with a 10.5-radius SphereCollider at (0, -9, -5). It waits, then sets rotateToGround on the player's MoveAbility, and checks that player.up matches the sphere normal and is more than 20° off vertical. In the scene builder I am making rotateToGround true for the player's MoveAbility, so setting it from the test would prove nothing. The test should instead find the scene's own "Hill". I still need to confirm the scene defines one, probably under that name.

The player now has to walk onto the hill with move commands instead of being placed there. It goes sideways first and then forward. Before reaching the slope it should still be upright, which is the first assertion. Then it walks further, stops with "move 0 0" and settles. The normal check against hill.position stays the same. I am relaxing the tilt bound from 20° to 15° because, after a walk, the exact stopping point on the slope can differ a little.